The two AlarmTree constructors label each tree with the `TreeNodeType` member `AlarmServerConfigurationTree`. That label is misleading: the node is an alarm tree, not the server configuration. Alarm tree nodes should carry a plain "tree" node type, so code that branches on node type reads and behaves clearly.

Both AlarmTree constructors set `NodeType = TreeNodeType.AlarmServerConfigurationTree`. One takes an id, name, rights flag and configuration. The other copies name, id and DefinesRights from a `PermissionItemTree<AlarmPointTreeItem>`. Both also receive the owning `AlarmServerConfiguration`, which probably explains the name. Still, the enum member describes the wrong object. The configuration owns the tree; the tree is not the configuration. I want to rename the member to `Tree` and use it in both constructors so the type says what the node is.

I rename rather than add a second member. Keeping both would leave two values for one meaning, and callers could disagree about which to check. Renaming means the enum declaration changes too, and so do every switch, comparison or mapping on the old member, probably in tree views, serializers and converters. Those still need a look. If node types are stored or sent by name instead of by numeric value, renaming could break existing data, so that also needs checking. A test should build AlarmTree through both constructors and assert that NodeType equals `TreeNodeType.Tree`.